The production achievement card refreshes only on Start and after a claim. So when a building is upgraded while the card is open, its progress and claim eligibility stay stale until something else triggers a refresh. The card should show the building's current level immediately.

Right now GetBaoWuGeShu sets the tier title, reads the building's level and draws the card. It runs only from Start and after a claim, and Update is deliberately empty. LingQu then checks dangQian against zongMuBiao, plus shengChanLevel and level, using values cached at the last redraw. An upgrade made after that redraw is invisible until the next claim or restart, both in the display and in whether the claim passes. The comments say the other cards already refresh every frame, so the simplest consistent fix is to call GetBaoWuGeShu from Update. I prefer that to hooking the upgrade events, which would mean finding every place that upgrades a building.

The cached values are then at most one frame old when LingQu runs, and I'll update its comment and the method summaries to say so. Redrawing each frame costs something, and whether GetBaoWuGeShu allocates or rebuilds UI still needs a look. A test should upgrade the building with the card open and check that the progress updates on the next frame and that a claim succeeds without a restart.